Auto-configuration of the Flamingo probes the three MSB slots but lists only the Dosinos. A RemoteBox on the MSB is therefore missing from the configuration, and users have to add it by hand before time-program RemoteBox steps, such as scan lines, work. A RemoteBox found on any of the three slots should be listed automatically, with the right index and device id.

Today the device-listing loop runs through slot indices 0 to 2. For each slot it queries the Dosino serial/version and adds an InstrumentMsbDevice only on a valid Dosino reply; otherwise it logs "No valid response". A RemoteBox never enters the list. The tests have been patching the generated XML to add a RemBox entry with Index 2 and DeviceId 3. I want the probe itself to find the box. For each slot I'll query ChangerDeviceID for 0.SYS.Info.Assembly.RemBox.{indx}.Type=$Q. I'll only accept a reply that returns Ok, contains "=", and whose cleaned value equals DEVICE_REMOTE_BOX. A box that is absent or answers with garbage is then skipped quietly.

The entry gets Index indx, Name "RemBox" and a "Remote Box (MSB n)" description. Its DeviceId is RemoteBoxDeviceID, not a per-slot id, because every RemoteBox call addresses that single id. That fits the OEM layer: with index -1, the RemoteBox helper now resolves to the root's first box. The test should drop the XML patch. It should invoke scan lines on index 2, expect success when the inputs read zero, and expect a timeout failure after about 3 s when waiting for a set input.